When a transaction response arrives, the pending and finished counters on its transaction block are updated without any coordination with the job thread that reads them. That thread can see a half-updated pair and miscount outstanding work. Both counter updates should appear as one step to that thread.

In the response handler, after converting the response with XMLConverter, the code decrements TInfo.TBlock's pending count and then increments its finished count. Each is a separate read-modify-write through the SetPendingTransactions and SetFinishedTransactions setters, and nothing holds a lock around them. The job thread counts transactions under _PendingTransactions.SyncRoot. That means it can run between the two writes, or at the same moment as them, and see a pending count that has already dropped while the finished count has not yet risen. It can also lose an update when two responses race. The simplest fix is to wrap both updates in a lock on that same SyncRoot. I would not use Interlocked on each counter, because that still lets a reader see the pair out of step, and these are property setters anyway.

The callback has to stay outside the lock. It should still see the counters as already updated, but holding SyncRoot while listener code runs could deadlock if that code touches the pending list. I still need to check that no caller already holds SyncRoot when it reaches this handler. A test should run many concurrent responses and confirm that pending plus finished stays constant and ends at the expected totals.